The tree-selection enums carry many alias names (Organisation, Discipline, SegmentsFolder, DrawResult, TeamCompetitionsOnly, Segments and others) that point at the same values as the canonical names. This hides which tree level a screen actually reacts to. The aliases should go, and every module should use one canonical name per level.

In the entry view model the team tree is requested with TeamCompetitionTreeSelectionSpecifier set to TeamCompetitionsOnly, which is just an alias for Competition. HandleSelectedCategoryChanged checks TreeViewSelectionTypes.Organisation, which is an alias for Competition as well. Both enums have these synonyms. Because an alias has the same underlying value as its target, reading Organisation or SegmentsFolder does not tell a reader what level is being compared. Removing the aliases from TreeViewSelectionTypes and CompetitionTreeSelectionSpecifier makes every caller fail to compile until it names the real level. That is safer than leaving the aliases marked obsolete, because no alias can quietly survive.

Here that means writing CompetitionTreeSelectionSpecifier.Competition and TreeViewSelectionTypes.Competition. The integer values stay the same, so behaviour should not change. The same rename has to happen in the schedule, officials, draw, run-segment and competition view models: Segments becomes Segment, SegmentsFolder and Discipline become Category, DrawResult becomes Segment, Empty becomes None, and CompetitionViewModel becomes Competition. A test should check that selecting a competition in the entry tree still navigates to EmptyEntrySelectionView and removes the global actions.